The storage code for the block interface compares and initializes its `Timestamps` flags with a raw cast of zero, `(Timestamps)0`, in several places. This hides the intent ("no timestamps collected") and reads like a magic value. We want these sites to use the enum's named empty member instead, with no change in behavior, so the checks that decide hints and structure-version updates are easier to follow.

Right now the change-merging method starts a local `timestamps` at `(Timestamps)0` and later sets `isHintRequired` by checking that it is not zero. The type-change path calls `declaration.UpdateStructureChangeVersion()` only when the ident change has `IdentChange.TypeChanged` and `timestamps` is not zero. `OnNamedValueTypeIsLinkedToOtherOperand` also starts its result at the cast zero. In each case zero means "nothing collected". That is exactly what the surrounding comments describe ("Any collected timestamp means the interface changed", "at least one line gave a timestamp"), but the cast doesn't say it.

I'll switch all four sites to `Timestamps.None`. A helper such as a "has any" check is possible, but it would add surface for a purely cosmetic gain. The named member keeps the comparisons exactly as they are. The one thing I must confirm before relying on this is that `Timestamps.None` exists and has the value 0. If it doesn't, it needs to be added as 0. If it does but with another value, the hint and structure-version conditions would quietly change. I should also look for any other `(Timestamps)0` in the file and tidy those the same way. Behavior should stay identical, so the existing tests for hint marking and structure-version bumps should pass unchanged. A small test that `Timestamps.None` equals 0 would lock that in.